When saving fails, the exception is silently swallowed. The waiting service is never released, and the next request cannot save again. Reading the enterprise RPC config also leaves the file open if deserialization throws. Failures should be logged, the service freed, and the file closed.

In the save path, the catch block is empty. When anything throws, m_pHandler is never told it is ready, and the handler and FilePath keep their old values. The success path probably does this cleanup, so a failure leaves the caller hanging and stale state behind. I'll log the exception with Trace.Message and then do the same release: call m_pHandler.SetReady(), null the handler, and reset FilePath to String.Empty. The next request then starts fresh and saves again. I should check whether m_pHandler can already be null when the exception happens.

The config reader opens a StreamReader and closes it only after Deserialize returns. A malformed EnterpriseRPC.xml leaves the file handle open. Wrapping the reader in a using block closes it on both the return and the throw paths, and the outer catch still handles the error. A test should check that a failed save releases the handler and that a later save succeeds.